Deleting a record from an engine directory or security grid can fail silently. If the lookup, remove or save throws, the error is swallowed and the caller assumes the delete worked. Failures should reach the caller so they can be reported and diagnosed.

Right now RemoveRecord in EngineDirectoryGridVM wraps the lookup, remove and save in a try block with an empty catch (Exception). Any failure vanishes, and the doc comment even promises that the grid call never fails. An unknown guid already changes nothing, and that is fine. The real problem is that a failed save and a successful delete look the same to whoever calls the grid. The contact, variable, client, API resource, identity resource and role grid view models each carry their own copy of this empty catch, so they need the same treatment.

I'm rethrowing with a bare throw inside the existing catch rather than deleting the try/catch outright. It keeps the edit small and uniform across all the copies, and the bare throw preserves the original stack trace. The summary comments need updating to say an exception reaches the caller. Tests should pin down that an unknown guid still does nothing and doesn't throw, and that a fault in lookup, remove or save surfaces as the original exception. Callers of RemoveRecord still need a look, because they may have relied on it never throwing.